Setting the link object on the dropdown-with-checkbox control does not refresh its checkbox. If the link object changes after the items are loaded, the checkbox can stay enabled or checked for an object that is no longer there. Setting the link object should update the checkbox immediately, so callers don't depend on call order.

Right now the LinkObject setter only stores m_objLnk. Its own comment says the checkbox's enabled state is recomputed only in ReplaceItems, so callers have to set the link object before replacing items. Clearing the link object afterwards leaves ChkLnk enabled and possibly still checked, which is stale. The setter already sits next to UpdateCheckEnable, so it should simply call it after assigning the field. I'd rather do that than keep documenting an ordering rule or re-run ReplaceItems, which rebuilds the list. I'll rewrite the comment to state the new behaviour: the checkbox is enabled only while the link object is among the items, and a null or unlisted link object unchecks it.

The null case matters most, and I still need to look at UpdateCheckEnable to confirm it handles null and clears Checked as well as Enabled. A test in LibraryTests should set LinkObject, load CTimeOfDay.GetCollection(1), and check the box. It should assert that SelectedItem is Afternoon, then set LinkObject to null and assert that ChkLnk is disabled and unchecked.